The ogre test only checks that the Animator's "Bash" and "Throw" flags get set. It never checks that an ogre actually harms the wall it reaches, or that a boulder it picks up ever leaves its hand. Both real effects run through animation events that the test scene's ogre cannot fire. The test should prove the real effects: the swing takes the ogre's hit damage off the wall, and a stuck boulder at its feet is picked up and thrown.

Right now the test drops a boulder at x = -25, waits until it sticks, and waits for it to be parented to ogre.hand. It then asserts the Animator's "Throw" bool. After that it waits for the "Attack" state and asserts "Bash". The comments admit that the throw and the blow are animation events. So the test passes even if the ogre never damages the wall and never lets go of the boulder. With the ogre now given a real controller carrying "BashFromAnimation" at 0.6 s of Bash and "ReleaseBoulderFromAnimation" at 1 s of Throw, I can test the outcomes instead of the triggers.

I'll reorder the test to follow what the ogre meets. First it walks to the wall, and the position check stays in -16.5 to -14. Then I record wall.hitPoints beforehand and wait up to 2 s for it to drop by exactly ogre.hitDamage. The bash fires at 0.6 s of a 1.2 s clip, so 2 s is enough. Checking for an exact single hit also catches a double blow, as long as the check runs before a second swing.

Only then do I spawn the boulder, at the ogre's own position plus up, so it lands at its feet while it is busy at the wall. I wait up to 10 s for it to reach the hand, then up to 3 s for it to leave, which covers the 2.6 s the throw waits. Finally I assert the Rigidbody2D is no longer kinematic, so the boulder is a live projectile and not just unparented. I'll rename the test to say "Throw" and drop the now-pointless animator bool asserts.